Screen indices are written as bare numbers across the UI code and its callers. Examples are 0 for the splash screen, 36 for the cup draw board, 4 for club overview, 20 for scouting, 34 for match preview and 50 for club search. Nobody can tell which screen a check refers to without memorising the table. Every screen reference should read by name so the code is clear and harder to get wrong.

Today the UI class compares g_currentscreen against 0 when choosing the first screen. It indexes screens[0] to swap "SceneBackground" for "SceneBackgroundFitted" when windowAspect is exactly 4/3. It looks for 36 with screenStack.LastIndexOf in CheckLastInStackScreenID. The same literals appear in hideScreens, in the save-delete path, in Game's hourly update and in the club-takeover code, which sets and changes to 4. Scouting, SearchClubScreen and MatchPreviewScreen use 20, 50 and 34 as raw values. Each of these is a magic number with meaning only in a comment, when there is a comment at all.

I'll use named constants on Constants, one per screen, and replace every literal. The Overview default already goes through Constants.UserInterface.Screens.Overview cast to int. I'm keeping that enum as it is and adding plain int constants, so the existing int-typed fields, the indexing and the screenStack calls need no casts. Each value must equal the literal it replaces so nothing changes at runtime. The match preview name carries an extra E, and every use has to spell it the same way. A test should check that each constant equals its old number, and that the splash and cup-draw paths still behave as before.